In the taxonomy package metadata parser, the local variable that tracks which text-bearing element the reader is inside is named `currentText`. That name suggests it holds the element's text content, when it actually holds the element's local name, such as "name" or "publisherURL". Anyone reading the Text branch, where the value is compared against element names and the trimmed content is held in `text`, has to stop and work out which is which. I want the variable renamed so its purpose is obvious. Parsing behaviour must stay exactly the same.

The parser walks the package XML with an XmlReader. When it meets a start element that IsPackageTextElement accepts, it records reader.LocalName in `currentText`. On a Text node it trims the value into a local called `text` and routes it. If `currentEntrypoint` is non-null, it goes to the entrypoint's Name, Description or Version. Otherwise it goes to the package-level Identifier, Name, Description, Version, Publisher, PublisherUrl or PublicationDate. On an end element whose local name matches, the tracker is cleared. The trouble is purely naming: `currentText` and `text` sit side by side, one an element name and one content, and the first reads as if it were the content.

I'm renaming it to `currentTextElement`, which states exactly what it stores. I considered leaving the name and adding a comment, but the confusion shows up at every comparison, so a comment at the declaration wouldn't help where the reading actually happens. Renaming the inner `text` instead wouldn't fix the misleading name either. The variable is local to this method, so no other code depends on it. The rename has to cover the declaration, the assignment on the start element, the null check, every equality comparison in both branches, and the end-element clear, so nothing keeps the old identifier.

I'm deliberately not touching behaviour. The existing comments say the tracker clears only on its own end tag, so text after a nested start tag still lands on the tracked element. They also say an unclosed trailing entryPoint is never added. Both stay as they are. Any existing tests of package parsing should pass unchanged. If coverage is thin, a test worth having would feed a package with top-level fields plus one entryPoint and check that each field lands on the right object. That pins the mapping this rename touches.